Two things go wrong at the end of a run. If the player loses the shooting finale of district 5, the lost popup offers to sell district 1 as the next district, though district 1 is always open. Tapping continue should simply close the popup and leave no new unlock saved. Also, a player who is still in fly mode when reaching the finale flies straight past it, and the shooting stage never begins. The finale should come up again ahead of them. A lost finale must also stay lost while its popup is on screen, with no district marked won.

Today the lost popup in MenuShootingPopup decides whether the next district is open only from PlayerPrefs "district_opened_" + next_district. After district 5 the next district wraps to 1. That key is probably never written, because district 1 is open from the start, so the popup goes into its price branch. I am treating district 1 as always open there, which makes the popup show "@lost_text_next_district_opened". In Game, the finale is placed once at the level's end and finale_placed then blocks any later placement. Its coin is not taken in fly mode, so a player who flies over it never triggers the shooting. I am letting Game remember where it laid the finale. Once the player is more than first_piece beyond that spot, it lays the finale again at the larger of end and x + first_piece. The other option was to let fly mode take the coin, but the player would then drop straight into a fight while flying. Laying the finale again keeps the usual entry into the shooting stage.

In this test class I am adding a LoseFinale helper. It advances to the finale, waits until shooting starts, and takes two enemy bullet hits, the first on the shield and the second on the last life. It then asserts lost_final_shooting and isGameEnded. The first test runs on for a long time after the loss and checks that shooting_mode and bossdown stay off, that district_won_1 stays 0, and that the shooting_lost popup is still there. The second test starts in district 5, checks the middle text, taps continue, and checks that district_opened_1 is still 0 and the popup is gone.

For the fly-past test I shorten Game.Instance.length to 100 and keep calling LaunchFlyMode each frame until the player is 30 past the end. Shooting must not have started at that point, and it must start later. A finale laid again while the player is still flying could be passed again, so the condition has to fire each time, not only once. Every test also checks that Debug.errorCount stays 0.